The level can't be completed right now. The flag that says the player is in the exit area never gets set, so the win condition depends on something that never happens. Completion should work like this. Once every loop has been done, the player should be allowed to land. Reaching the level goal should then count as being in the exit area, so the level ends properly.

In fixedTick, LevelScript checks canLand and then shows the "Land Now" logic based on the motorcycle's velocity. The static inExitArea is never assigned, though, so any completion check that depends on it can't pass. canLand starts false, and as far as I can tell nothing turns it on once the loops are done. Whatever else sets it still needs a look. I'll recompute both at the top of fixedTick, after the validState guard. canLand gets ORed with LoopScript.did_get_all_loops so it latches and never drops back. inExitArea becomes a bounds check on Motorcycle_Controller.self.transform.position against LevelGoal.Instance.collider.

Polling the bounds is simpler than adding a trigger callback on LevelGoal. It also keeps this file the only one touched. The null check on LevelGoal.Instance covers levels that have no goal. Bounds.Contains tests an axis-aligned box, so a rotated collider will register a little loosely. A test should confirm that canLand stays true once all loops are done. It should also confirm that inExitArea follows the vehicle's position relative to the goal.